Calling Abort on the background worker after its job has finished can still abort the thread that ran the job. That thread is a pool thread, or in a test the caller's own thread, and by then it is doing unrelated work. Abort should only stop a job that is actually running. Once the job has ended, Abort should do nothing, so that the thread's later work completes normally. This matters because Stop calls Abort on a worker that may already be done.

Today OnDoWork stores Thread.CurrentThread in workerThread and never clears it when the job returns. Only Abort resets the field. So once base.OnDoWork(e) has returned, the field still points at a thread that has gone on to other work, and a later Abort kills that work. There is also a race with the check in Abort. It reads workerThread, finds it non-null and aborts, and this can interleave with the end of the job.

I'll clear workerThread when the job ends. A plain assignment isn't enough, so I'll guard both the assignment and Abort's check-abort-clear with one private lock object. Then neither can slip between the other's steps. The clear goes inside the try, right after base.OnDoWork(e), and not in a finally. If an Abort lands just before the clear, the ThreadAbortException still comes up inside this try and the existing catch handles it. Once the clear has run under the lock, no Abort can reach the thread. Calling Thread.Abort while holding the lock can block, because it does not only request the abort on another thread but can wait for that thread. The comments in OnDoWork and Abort have to change to say the thread is cleared when the job ends.

For a test, I'll run OnDoWork directly on a thread the test owns. After the job returns, the test calls Abort, then lets the thread go on and checks that its later work finishes and the thread joins.